Lives and the restore countdown go wrong once the timers stop finishing in order. If a later life comes back before an earlier one, using a life can overwrite a timer that is still running, which loses that life for longer than it should. When no lives are left, the countdown shows the wait for the last slot, not for the next life to return. Saved timers can also reload as the wrong date after a restart. Lives should be spent and restored correctly, and the countdown should point to the soonest return.

In `CommonData`, each restore date is saved as two PlayerPrefs ints, a low half A and a high half B. On load, `PlayerPrefs.GetInt` hands back a signed int. When the low 32 bits have their top bit set, that value is sign-extended into a negative long, and `lifeTempA + (lifeTempB << 32)` then produces the wrong ticks. Casting the A half to `uint` before widening fixes this. B stays signed, which is correct for the top half. The same bug applies to `timer_unlimited_end_A`, so I fix it there too. I still need to check that `Save` writes the halves the way this load expects.

`UseLife` writes the new restore time to `_lifeRestoreDates[lives-1]`. That is only right if the free slots always sit at the front of the array. Once slots come back out of order, it can overwrite a date that is still pending. I would rather pick the slot that is actually free, meaning the first date already in the past. Because this runs only when `lives > 0`, `FindIndex` should find a slot, provided `LivesAvailable` counts past dates with the same comparison. That probably holds, but I will confirm it. `TimeUntilGameplay` has the matching problem: it reads the last slot. It should use the earliest date, hence `Min()` via System.Linq.

The test should spend four lives, then push one slot into the past and set an earlier slot to a near-future date whose low half is negative. It should then reload, check that the menu shows one life and is ready, and spend that life. Finally it should check that the countdown lands on that soonest date within a second.